Command-binding triggers fire on whatever thread reports a can-execute change. When the background requery thread reports one, the control updates are marshalled to the form's UI thread, but the triggers are not. They run off the UI thread and can touch controls unsafely. Triggers should run on the UI thread together with the control update.

Right now CheckCanExecute checks BindingForm.InvokeRequired and, if it is true, posts HandleCanExecuteChanged to the form with BeginInvoke. The foreach over _triggers then runs straight after, on the calling thread. The comment even says triggers run on the caller's thread. On the requery path that is a worker thread, so every PropertyTrigger's RunTriggerOnValue can fire before the control state changes, and off the UI thread. Triggers usually change other controls' properties, so that is wrong.

I'll move the trigger loop into its own private method. Both branches will call it right after HandleCanExecuteChanged: inside the same BeginInvoke lambda when marshalling, and inline otherwise. Then the order is always the same: control update first, triggers second, both on one thread. I'll keep BeginInvoke, not Invoke, so the requery thread doesn't block. When BindingForm is null, both calls still run inline. The comment needs updating too. A test should check that with InvokeRequired true, the triggers run inside the posted callback and after HandleCanExecuteChanged.